The iSeries DB2 table provider no longer builds against the current shared BravoZa and provider base code. The action-flag enumeration now uses one set of names (CREATE, ALTER, DROP). Column, unique-key, foreign-key and check-constraint ALTER generation still refers to the old, inconsistent names. It also disagrees with the current signatures for column DDL text and for the data-table customization hooks.

I want this file to compile again and to generate the same ALTER TABLE DDL as before: new columns get ADD COLUMN, and modified columns and constraints are matched against the original table. It should agree with the zSeries provider, which is being brought in line at the same time.

In this file, the ALTER generation walks the new table's columns and constraints and classifies each one by comparing its ActionFlag string, case-sensitively, against the name of a BravoZa.ServerCore.ACTION_FLAG member. For columns it currently checks Add for the ADD COLUMN path, and Update or Modified for the alter path. For unique keys, foreign keys and check constraints it checks Update before looking up the old object by OriginalName with Core.ContainsMatch. None of those member names exist any more. The sibling providers show the enumeration now exposes CREATE, ALTER and DROP. The zSeries code used ACTION_FLAG_ADD and ACTION_FLAG_ALTER. Other iSeries code used ADD, MODIFY, UPDATE and INSERT. So every reference here fails to compile, and the fix is to map each old name onto its new member. Add becomes CREATE. Update and Modified both mean "existing object changed", so both become ALTER. That makes the second half of the column condition identical to the first, and I may simply drop it.

Two other build errors in this file have the same cause. The column's GetString now reports its validation text through an out parameter rather than ref, so the call has to pass strErrors with out. Also, customizeVSDataTable and customizeVSDataTableDetails are being declared protected internal in the base. An override has to repeat that accessibility when the base lives in the same assembly, which is probably the case here. The zSeries and other iSeries objects are changing the same way, so I follow them rather than doing anything local.

I'm keeping the string comparison against ToString() of the enum member instead of switching to parsing ActionFlag into the enum. Every provider compares strings this way, and ActionFlag is a string property. The two zSeries spots that compared against the numeric value, ((int)ACTION_FLAG.MODIFY).ToString() and ((int)ACTION_FLAG.NEW).ToString(), are also moving to member names, so name-based strings are the single convention going forward.

There are edge cases. Because the comparison is case-sensitive, whatever code sets ActionFlag on columns and constraints must now write exactly "CREATE" or "ALTER". Anything still writing "Add" or "Update" would quietly fall through with no DDL, so the places that assign ActionFlag still need a look. The switch from ref to out also means GetString always overwrites strErrors. If this loop relied on strErrors keeping earlier messages across columns, those messages would be lost. I need to check how strErrors is consumed after each call and, if necessary, copy it out per column the way the zSeries code collects validation per iteration.

A test should build a new table against an old one. It should pin down that a column flagged CREATE yields an ADD COLUMN clause, that a column flagged ALTER goes through the alter path, and that unique keys, foreign keys and check constraints flagged ALTER find their originals by OriginalName. It should also check that a flag differing only in case is not treated as a match, and that validation text from GetString still reaches the caller.